Clean up two redundant constructs in the EMV/TLV business-logic code. One is an explicit integer cast on a single byte read from the padded-byte count. The other is an extra pair of parentheses around the error-code argument when a fault is thrown. Readers should not have to wonder whether either one changes behaviour.

In ParseTLVResponse, NumberOfPaddedBytes is assigned from lpNumberOfPaddedBytes[0] through an explicit (int) cast. The surrounding comment says only the first byte is used, so the value is 0 to 255. If that element is a byte, as the comment suggests, it widens to int implicitly. The cast then adds nothing, and it hints at a narrowing or sign issue that isn't there. I should confirm the array's element type before dropping the cast, since a wider type would stop compiling without it.

In the catch block of ProcessEMVSRED, Convert.ToString(101) is wrapped in a redundant pair of parentheses when MAGNEFLEXFaultException is thrown. Removing them changes nothing.

Both edits are cosmetic. The assigned value, the debug message, the cleanup calls before the throw, and the fault code string "101" all stay the same. Existing tests only need to keep passing. A test could check that a padded-byte value above 127 still comes through unchanged.